The calendar and the daily reminder run should treat every reminder frequency consistently: daily, weekly, monthly, quarterly, half-yearly, yearly and one-time reminders should each appear on the right days and fire when due. Frequency should be a typed value throughout rather than a bare integer. The yearly calendar query must keep listing the caller's yearly reminders for the requested month.

The yearly handler loads the reminders that are either created by the caller or shared with them through ReminderUsers. It keeps those whose StartDate's month is the requested month, whose StartDate is no later than the month's end, and which have no EndDate or end on or after the month's start. It then places each one on its start day, clamped to the month's length. The filter compares c.Frequency against (int)Frequency.Yearly. The new daily, quarterly and scheduler handlers compare Frequency directly against the enum, so Reminder.Frequency is probably becoming the Frequency enum. If so, the cast here would no longer type-check, because an enum cannot be compared with an arbitrary int.

I will compare against Frequency.Yearly directly instead of converting the property back to an int, so every handler reads frequency the same way. The Microsoft.AspNetCore.Http import is unused and can go. The rest of the filter and the projection stay as they are. That includes clamping a 29th-31st start day to the month's last day, which matches the scheduler's IsOnDay rule. I still need to check the entity mapping and any other int comparisons on Frequency. A test should show that a yearly reminder starting in the requested month appears on its clamped day, and that a reminder with another frequency in the same month does not appear.